Reward code in RewardMgr still dispatches its city get-item effect and reward-added events through the old EGameEvent enum. Other event code is moving to a single core event enum. Until this file follows, its events may not reach listeners keyed on the new IDs.

RewardMgr builds a list of UIFxInfo for the landed rewards and dispatches it as EGE_PLAY_NET_CITY_GETITEM. Outside guide mode, when GuideMgr.Instance.IsGuideing is false, it dispatches the RewardUIData as EGE_REWARD_ADD. Both IDs are cast from EGameEvent. The wider move folds EGameEvent and Enum_Event into ECoreEventType, and the chat, liveness and castle code already switches to it. I keep the same member names and only change the enum they come from. EventMgr matches on the integer value, so the dispatcher and its listeners have to agree on where that value comes from. Leaving one side on EGameEvent would silently break the link if the numbering differs.

Some members get renamed in the move; liveness becomes EID_LiveNessChanged, for example. So I still need to check that ECoreEventType actually defines EGE_PLAY_NET_CITY_GETITEM and EGE_REWARD_ADD under these names. Whoever listens for these two events probably needs the same switch. A test should dispatch a reward and assert that both the get-item effect listener and the reward-added listener fire. It should also confirm that EGE_REWARD_ADD is still suppressed during the guide.